This file no longer builds against the current UI and input libraries. The dialog-result and selection-result names it uses have been renamed there. The symbol catalog prompt still refers to a bare DialogResult. The circle and named-line selection helpers compare against an input kind that no longer exists. The file should compile again without any change to behaviour.

The file reads two library enums by names that are no longer valid. In the symbol catalog setup, a bare DialogResult.No is compared with the return of fenreNo.Message.ShowMessageBoxQuestion. A No answer switches isglobal to false, and any other answer keeps the global catalog. Elsewhere in the project that return type is fenreNo.Message.DialogResult, and its members are spelled Yes, No and Cancel. An unqualified DialogResult probably resolves to the Windows Forms type, or is ambiguous, so I qualify it fully. The lorlaZa.InputKind enum now names a successful object pick InputSelect, a clicked point InputCoord and an abort InputCanceled. The two SelectObject checks in this file still use ISGI_OBJECT.

This is only a renaming. The casts to cadDataCircle2D and cadDataCurveNamedLineSpecialVersion stay the same, and so does the null result when the pick fails. The German prompt text and the meaning of Ja and Nein also stay the same. I won't add a using alias, because callers in other files already write the fully qualified name. I still need to search the rest of this file for other old InputKind members.

A test should pin three things:
- answering No gives the local catalog, and Yes or Cancel gives the global one;
- a successful pick returns the typed object;
- any other input kind returns null.